The map editor's Edit menu offers only Undo, so there is no way to throw away the accumulated undo history, for example after a long session or once a set of edits is settled. I want an Edit menu entry that empties the undo list.

Right now the menu bar builds File, Edit and Help menus, and Edit holds a single "Undo" item wired to Undo_Click. That handler just forwards to ES.UndoOperation(), so the form stays a thin layer over the editor state object. The natural fit is a second item under Edit, labelled "Clear Undo List", whose click handler calls a clearing method on ES in the same one-line way. I would rather not reach into the operation stack from the form itself. I need to confirm that ES exposes such a method, ClearUndoList, or add it, and make sure it also refreshes anything mirroring the stack, such as the operation list control.

Item order matters for the tests. The test helper MenuItem picks DropDownItems[0], so Undo must stay first, with the new entry after it. A test should clear after a few operations and check that the operation list is empty. It should also confirm that a later Undo does nothing harmful on the empty stack.